Several test classes that derive from the shared host test base each define their own copies of the same small fixture helpers. Each has its own way to create a scene object with components, a prefab child with components, an animation clip with an optional end-of-clip event, a reader for a text mesh's committed text, and a PlayerPrefs int lookup. The copies differ in names, parameter order and default clip length, so they drift apart and are harder to read across files. I want one consistent set of these helpers available to every host test, with each test class using it and dropping its local copies, and no change in what the tests check.

In the menu, bites and rewards test class there are private statics. Clip builds a named 0.5-second AnimationClip with an optional event at 0.5, and callers add it with AddClip. Obj makes a scene GameObject with components and no parent. Child makes a prefab child through Host.NewPrefab. Txt reads tk2dTextMesh.committedText, and Pref wraps PlayerPrefs.GetInt. Other test classes repeat the same ideas under different names. TableTests has P and N. GoalsPrizesStoreTests has N, plus a Clip that adds the Animation component if missing and defaults to 1-second clips, and its own Txt. These are the same operations spelled differently, which is the cause of the drift.

I'll lift them into HostTest as protected statics. Obj takes a name, an optional parent and components. Child takes a parent, a name and components and builds under a prefab. Clip takes an object, a name, an optional event and a length that defaults to 1, adds the Animation if missing, and returns the object. ShownText replaces Txt, and Pref stays as it is. I considered keeping each class's local versions and only aligning signatures, but that leaves the duplication that causes the drift. Moving them to the base class is the smallest step that ends it.

The parameter order needs care. Obj gets parent as its second, optional argument. A call that passes only a name and types must still state the parent explicitly as null, because otherwise the first Type would bind to the parent position and fail to compile. So every menu test call becomes Obj("Music", null, typeof(AudioSource)) and so on. Child keeps parent first, matching the existing Child. For Clip, the menu tests relied on 0.5-second clips, and the fade overlay's DoneFadingOut event fired at 0.5. I'll pass 0.5f explicitly at those call sites so the timing the tests depend on stays the same. TableTests' store clips were already length 1, which matches the new default. The new Clip adds to an existing Animation when there is one, so the popup and fade overlay, which already carry an Animation component, keep a single component.

I'm renaming Txt to ShownText because TableTests already uses Txt for something else: it passes Txt as a component type list to P. A base-class method with that name would be confusing beside it, and ShownText says what is read. The text value is still committedText, so the assertions on strings like "for $2.99?" and the daily counters keep their meaning. The Select(Txt) method group becomes Select(ShownText).

Other files need updating along with this one. TableTests drops P and N and calls Child and Obj. GoalsPrizesStoreTests keeps N as a one-line choice between Obj and Child depending on parent.inScene, and drops its Clip and Txt. Its old N only set a transform parent when inScene; Obj does the same when the parent is non-null, which holds there. I'll probably need to search other HostTest subclasses for same-named private helpers. Those would now hide the base members and produce warnings or conflicting signatures. Any that still define a local Pref, Obj or Child should be removed or checked.

No new test is needed, because this is a refactor. The existing suites are the check. Each should pass unchanged, and in particular the timing-sensitive menu flows that wait on FadeOutBlackOverlay and the popup intro and outro must still behave the same with the explicit 0.5 lengths. Compile errors will catch any call site that binds to the wrong parameter order.